When the Ext_1 filter type is picked with a blank filter name, or with a name whose palette cannot be loaded (no segment, or missing cache files), the output image comes out fully black. That is because the result buffer is left zero-filled. An unknown or empty effect name should leave the photo unchanged, so the user sees their image rather than a black frame.

Right now `ApplyFilterByName_Ext1` returns early in two places. The first is when `filterName` is null or whitespace. The second is when `last_effect_palete` is still null after the cached-name check, which the comment says happens when the name has no segment or the cache files are missing. Both returns write nothing into `result`. The comments state that `ApplyFilter` zero-fills that buffer, so the caller gets an all-zero image. The fix is to copy `source` into `result` with `Buffer.BlockCopy` before each of those returns, which gives a plain pass-through.

I keep the early-return shape rather than pushing the palette path to handle nulls. The copy size is `source.Length`. That assumes `result` is at least as large as `source`. It probably is, given that `ApplyFilter` sizes them from the same pixel count and bytes per pixel, but I should check that in `ApplyFilter` before relying on it. Once the palette loads, the normal partitioned path is unchanged. The comments at the `FilterType.Ext_1` case and near the null check need updating to describe pass-through instead of a zero-filled result. A test should feed a blank name and an unknown name and assert that the output bytes equal the input. A second test should alternate a valid name with a bad one, so that the cached `last_effect_name` doesn't hide the fallback.